The studio host's menus lack two things. Under the create menu I can make solutions, projects, query entities and business data types, but I cannot create a dimension, even though the editor library already has a dialog for it. Under tools I cannot get the GSQL DDL for the tables in the solution. I want a "维度..." entry under create that adds the new dimension to the solution. I also want a "生成GSQL..." entry under tools that lets me pick tables and then shows their generated GSQL in a read-only window I can copy from.

Right now the host's menu builder fills the create dropdown with lambdas, several of which open a dialog against _sln.Context and, on OK, pass the result to AddObject. The tools dropdown has the validation window, the full-name lookup and the options dialog. Nothing reaches dimension creation or table DDL generation, so users have to work outside this host for both. The gap is missing wiring, not broken code.

For dimensions I follow the existing pattern exactly. I construct CreateDimDialog with _sln.Context, show it modally, and on OK hand d.DimInfo to AddObject, the same way the query entity entry hands over d.QueryEntity. That needs a using for the Editor.BI namespace. I still need to check that DimInfo is the property the dialog fills on OK, and that AddObject accepts that object type the same way it accepts a query entity.

GSQL generation involves more than one call, so it belongs in its own method, GenerateGSql, next to ShowValidationWindow. It does not fit in a one-line lambda. It creates a GenerateGSqlDialog and seeds it with every table full name from _sln.Engine.GetFullNames(RootObjectType.Table), each wrapped as a TableItem with the flag true, which probably means pre-selected. I should check the meaning of that flag. If the user cancels, the method returns. Otherwise it loads each selected table as an IDataTableInfo through GetObject and runs GSqlCodeGenerator.Generate with the dialog's Flag. It joins the results with Environment.NewLine. I could have written the output to a file, but a plain owned, non-modal Form with a docked, read-only, multiline TextBox that scrolls both ways is the least code. It still lets the user copy the text and leaves the main window usable. It needs usings for the CodeGen.Table and Model.Table namespaces.

Edge cases: with no tables in the solution the dialog opens with an empty list. If OK is pressed with nothing selected, the join produces an empty string and the window is simply blank, which is acceptable. A selected name that fails to resolve, or a generator failure, would surface as an exception from inside the menu handler, so GetObject's behaviour on a missing name is worth checking. Because the output window is non-modal, several can be open at once. That is fine.

To verify, I open a solution with a few tables, choose tools, then 生成GSQL..., and select a subset. The window should contain one generated block per selected table, in selection order, and change with the flag choice. Cancel should open no window. For dimensions, creating one through 维度... should make it appear through AddObject just like a new query entity. Cancelling should add nothing.